The configuration entity has no way to allow saving a client record when its mandatory fields are empty, even though case files (expedientes) already offer this. There is also no setting for showing an extra "more information" tab. Add both as configurable options so firms can enable them.

The configuration class in Modelo.Entidades exposes settings as public properties, many with internal setters. Examples are bPermitirGuardarExpSinDatosObl, which lets a case file be saved without its required data, and several MostrarPestañas… flags that control which tabs appear. Clients have no equivalent permit flag, so any client-side mandatory-field check probably always blocks saving. Nothing toggles an additional information tab either. I'll add bPermitirGuardarClienteSinDatosObl beside the expediente flag and bMostrarPestMasInf beside the other tab flags. I'll keep the same Boolean type and internal setter so they fit the existing pattern and only the data layer can populate them.

These properties do nothing on their own. I still need to check where the configuration is loaded, likely a mapping from a settings table, so the values get read, and add the matching storage column. The client save path and the form that builds tabs then have to consult them. Tests should confirm that each flag defaults to false when the setting is absent, and that a client with missing required fields saves only when the flag is true.